The bottom tab bar can get caught in a layout loop. Every tab layout pass changes the tab row's own contents, which asks for a new measure and starts another pass. That wastes work and can make the bar flicker or hang. One pass per real size change is enough.

Right now the constructor hooks sl.MeasureInvalidated to call showTabs unconditionally. On the main thread, showTabs clears sl.Children, hides morebutton, and then rebuilds the row. Each of those changes to sl raises MeasureInvalidated again, so showTabs re-enters itself while it is still running, or immediately after. I don't want to drop the MeasureInvalidated hook, because the comment says it and SizeChanged are what lay the tabs out again once real sizes are known. Instead I'll add a plain bool, set when the main-thread branch starts and cleared in a finally. That way it is reset even when the catch shows an alert. The handler skips showTabs while the flag is set.

Calls from Loaded and the constructor stay as they are. The off-main-thread path probably dispatches back and sets the flag there. The flag is set only on the UI thread, so a plain field is enough. A test should check that one external measure invalidation leads to exactly one showTabs pass, and that an exception inside still leaves later invalidations working.